Under Mono, the check for whether another copy of the program is already running never finds one. The other instance is listed under the runtime's process name, not under our exe's name. So duplicate instances start unnoticed on Linux. They should be detected just as they are on Windows.

The running-instance check calls Process.GetProcessesByName with ThisProcess.ProcessName. It assumes the result always includes the current process, so more than one entry means another copy exists. Under Mono the current process does report the exe's name. Every other managed program, though, shows up under the runtime's name, mono-sgen or mono. A second copy of this program is therefore invisible to the lookup, and the count never goes past one.

When Type.GetType("Mono.Runtime") is non-null, I'll add the mono-sgen and mono processes to the list. I'll skip ThisProcess.Id and keep only those whose command line names our exe. Matching by runtime name alone would count any unrelated Mono app. Reading /proc/<pid>/cmdline and splitting on NUL lets me compare Path.GetFileName of each argument to exeName, ignoring case. Failures such as a process that already exited or an unreadable entry simply count as not ours. I still need to check that exeName is set before this runs. Tests should cover an unrelated Mono process not counting and a second copy of our exe counting.